The test harness reports sounds by name only, such as "sfx Move1" or "music MainMenu", so tests can't notice when a sound starts at the wrong loudness. A volume regression would pass silently. Each reported sound or music line should also carry the volume it starts at, as the player hears it, and the existing menu, cutscene and stage tests should assert those values.

Right now the Game harness's Report method writes "particles" followed by the source's name, or "sfx" or "music" followed by the enum name, which it gets from the source's index among its GameObject's AudioSource components. Nothing about how loud the clip plays reaches the output. I'll append the AudioSource's volume to the sfx and music lines, formatted to two decimals with the invariant culture. A locale that uses a comma separator would otherwise break string comparisons. I'll put the formatting in a small static helper that adds its own leading space, so both branches share it. Particles stay as they are, since they have no volume. The cast to AudioSource is probably safe, because Index already assumes these sources are AudioSources.

Every test that matches exact sound lines has to change. In MenuTests the MainMenu music becomes 0.56, and Move1 and Move4 become 0.40. The cutscene test's BackgroundNature becomes 0.56, and StageComplete in the stage test becomes 0.40. These values pin down today's starting volumes. Two decimals keep them readable while still catching real changes.